The temperature step field accepts far more than the device can take. Negative entries and anything up to 199.99 pass the check. A negative step is sent as a large wrapped number, for example -1 goes out as 65436. Steps above 2.55 do not fit the single byte the step is meant to occupy. The error message also advertises a -199,99 to +199,99 range. The step should accept only 0 to 2.55, and the message should state that range. This should hold on both Enter and leaving the field, and on every form that has this field.

Both Tb_Temperature_Step_KeyDown (on Return) and Tb_Temperature_Step_Leave guard the send with the same expression: the value is at most 199.99, XOR the value is at most -200. Worked through, the XOR is true only when the first comparison holds and the second does not. So the accepted range is everything above -200 up to 199.99. An accepted value is multiplied by 100, rounded by Convert.ToInt64, and narrowed to UInt16 with an unchecked cast. The result goes to SetMaskValue with 255 as the first argument, and lastvalue is updated. Anything rejected, or anything that fails to parse, shows the "Only number" box and restores lastvalue.

The range check was copied from the temperature fields, and the existing comment says so outright. It does not suit a step. Negative text passes, and the unchecked cast silently wraps it, so -1 becomes -100 and is stored as 65436. Positive values up to 199.99 scale to 19999. That fits in 16 bits but is well beyond the low byte the step is meant to hold. With 255 passed alongside it, this is probably a mask over that byte. The message text also promises a range the check does not really implement.

I'll replace the XOR with a plain two-sided test: the value is at least 0 and at most 2.55. The code could instead clamp the value, or switch to a checked cast and rely on the catch block. Clamping would quietly send something the user did not type. A checked cast would only catch negatives and values past 65535, not the byte limit. Rejecting out-of-range input up front matches how the handler already treats bad input: it shows the message and restores lastvalue. I'll keep the cast and the SetMaskValue call unchanged. Within 0 to 2.55 the product is at most 255, so the narrowing is harmless. I'll rewrite the comments that mention 199.99 and 19999 to describe the new bound.

There are a few edge cases. 2.55 times 100 is not exactly 255 as a double, but Convert.ToInt64 rounds to the nearest integer, so it still yields 255. Inputs like 2.549 round up to 255 and stay in range. Both bounds are inclusive, so 0 is accepted. Parsing is still culture-dependent through Convert.ToDouble, and the message keeps the comma decimal style. Unparseable text still ends in the catch branch. All four message and caption pairs in this file need the new "Only number (0 -> 2,55)" text: the else branch and the catch branch, in both handlers. The Return and Leave paths must stay identical so they send the same data. The same handlers on the other forms get the same condition, messages and comment updates, so every form behaves the same.

A test should check that 0, 0.5 and 2.55 are accepted and produce 0, 50 and 255. It should check that 2.56 and -0.01 are rejected with the new message and that lastvalue is restored. It should check that -1 no longer reaches SetMaskValue as 65436, and that non-numeric text still shows the message. The test should cover both the Return key and leaving the field.